Responses that contain IMAP literals are being reassembled wrongly. When a literal's content does not end in a newline, the text that follows it on the same response line (such as a closing parenthesis or further FETCH items) is thrown away. The next server line is then held back instead of ending the response. An empty line after a literal also causes a crash. Each response should come back whole, including all text after its literals, and both the sync and async readers should behave the same.

Right now, after a literal's bytes are read, the literal reader checks whether the content ends in '\n'. If it does not, it calls `connection.ReadLine(2048)` and drops the result. That dropped line is the rest of the response after the literal: the ")" or the next attribute, which may itself end in another `{n}`. The outer loop then reads one more line, which is really the next server line. It ends the loop and is parked in `pendingLine` rather than being added to `builder`. So the assembled response loses its tail, and the line boundaries end up shifted by one. Also, `line[line.Length - 1]` throws when the trimmed line is empty.

My fix stops discarding anything after the literal. The line the loop reads next is then the real continuation. If it ends in '}' and is not tagged, another literal follows and the loop goes on. If not, I append it to `builder` before the closing CRLF. I also guard the index with `line.Length != 0`. I apply the same edits to `ReadLiteralAsync` and the async loop. I would rather not patch the discard heuristic with more newline checks, because the line after the literal always belongs to the current response. Whether `pendingLine` is still set or read anywhere else needs a look. This loop no longer relies on it, and a stale value could replay a line.

Tests should cover a FETCH whose literal does not end in a newline and is followed by ")". They should cover two literals on one response, a literal followed by an empty remainder, and that the next untagged or tagged response is still read as its own response.